The appliance configuration manager still depends on the generic plugin storage type. The rest of the VSA management plugin now opens its own database through a VSA-specific persisted storage that the library builds at startup. The configuration manager needs to take and work against that same VSA storage. Without that, the library cannot hand it the storage it creates, and configuration data could end up apart from the rest of the plugin's persisted data.

Right now ApplianceConfigurationManager keeps a PluginStorageEF in its _pluginStorage field and takes one through its constructor, next to IStorageManager, IFileSharesManager, ComponentsModelMapper, IPersistStorage, CommonUserControllerFactory and IPartnerServiceContextProvider. The new VSAManagementLibrary.Initialize creates a VsaPersistStorageEF. It uses the database file name from DefaultVsaPersistStorageSettingsProvider, or falls back to VSAManagementConsole_Plugin.db under AppContext.BaseDirectory. It then wires the plugin's parts from that instance. A constructor that asks for PluginStorageEF cannot accept it, so the manager has to move to the new type.

The smallest fix is to retype the field and the constructor parameter as VsaPersistStorageEF and import the VSA.Database namespace where that type lives. I keep the field name and the parameter order as they are, so call sites only need the new argument type. I'm not adding an interface over the storage, because the rest of the wiring passes the concrete EF class and an abstraction would be its own change. I still need to check that every member the manager calls on _pluginStorage exists on VsaPersistStorageEF with the same shape. That probably holds if the class took over the old storage's entity sets, but I'll confirm it. I also need to update any other place that constructs this manager, including tests that pass a PluginStorageEF. A test should build the manager with a VsaPersistStorageEF on a temporary SQLite file and check that configuration written through it reads back from that same database.